When the account (login) connection fails and the client retries, each retry reports back through the game-server connect path rather than the account-login path. A successful reconnect during account login therefore does not continue the login flow. Retries should report back through the callback that matches the kind of connection being attempted, so a recovered account connection carries on with login.

CheckConnect is the timer tick that drives reconnection. While connectNum is below 2 it clears WaitManager, calls Client.Instance.ReConnect and increments the counter. After that it gives up and shows the disconnect dialog. Two places start this timer: the game-server connect failure branch, on a 3-second interval, and the account connect failure branch near the Login(account, "123456") call, on a 6-second interval. CheckConnect always passes OnConnectCallBack to ReConnect. So when the account connection is the one that failed, a successful retry runs the server-connect callback and never reaches OnAccountConnectCallBack, which is the callback that sends the login.

I'll add a private bool isAccountConnect. Each branch sets it right before it registers the timer: true in the account branch, false in the server branch. CheckConnect then picks OnAccountConnectCallBack or OnConnectCallBack based on it. A single flag is simpler than a second copy of CheckConnect, and it keeps the shared connectNum and dialog logic in one place. Both assignments sit inside the timeId == -1 guard, so a running retry loop keeps its mode. A test should show that after an account-connect failure, a successful retry calls the account callback and login, and that server-connect retries still use OnConnectCallBack.